The Russian-localisation installer misbehaves whenever something goes wrong. If the archive or app update download fails, the failure is treated as a finished download and the install carries on with a broken or missing file. If a copy step fails, the error is shown and the form resets, but the install keeps running behind it. A failed overwrite of the level file can leave the game without one. Copying the extracted root files into the game folder fails, and a leftover "_NEW.exe" is not cleaned up. Failures should stop cleanly and leave the game files intact.

Right now Completed_RUSZIP and Completed_APP only branch on e.Cancelled. A download that ends with e.Error set, such as a network drop or a 404, falls into the success branch and goes on to unpack or launch whatever partial file is on disk. Even on cancel, Completed_RUSZIP only logs and deletes PATH_ZIP, so the form is left stuck. I want both handlers to treat Cancelled or Error as failure. For the archive that means deleting the zip, calling Dialog_Error with e.Error?.Message, then clearing TBLog and returning to MAIN through the dispatcher, the same recovery the rest of the file uses. On cancel the message is null, so I still need to check that Dialog_Error copes with that. Both handlers should also dispose the WebClient passed as sender, since nothing else holds it. I also reset STATUS_OFFLIE_INSTALL_ZIP to false before starting the download, so a flag left over from an earlier offline attempt probably can't steer this online run.

The catch blocks in the install routines all follow one pattern: log, show the error, then queue TBLog.Clear, ITEM_FORM_DISABLED and MAIN via BeginInvoke. None of them returns, so execution falls out of the catch and the next copy or patch step runs against a half-installed game while the UI has already reset. A return after each of those dispatches is the smallest fix that matches the existing structure. Restructuring these long methods into a single failure path would be cleaner, but it would touch far more code than the bug needs.

Two file operations are wrong in themselves. The root-file loop calls file.CopyTo(PATH_GAME + @"\", true), which targets a directory and throws, so the destination has to include file.Name. In the level-file step, the code deletes Text_Level_Destination and only then tries File.Copy. If the copy fails, the original level is already gone. Copying with overwrite set to true removes that window and needs no separate delete.

In the process runner, RedirectStandardOutput is true but nothing reads the stream before WaitForExit. Once the child fills the pipe buffer, both sides wait on each other. Reading StandardOutput to the end first drains the pipe, and wrapping the Process in using releases its handle. For the same reason I put the info request's WebResponse in a using declaration. The Props class in the other file gets the same treatment for its StreamWriter and StreamReader; its explicit Close calls stay and do no harm.

The update cleanup checks for ProductName + "_NEW.exe" but deletes NAME_FILE_APP + "_NEW.exe". When those names differ, the stale file survives, and the path assigned right after points at it. Deleting the same path that was checked fixes that. Using declarations need C# 8 or later, so the project's language version needs a look.

Tests should cover these cases. A download that completes with an error must never reach extraction and must bring the form back to MAIN. A forced IOException during any copy must stop the remaining steps. A failed level copy must leave the original level file in place. Root files must land under their own names in the game folder. A child process that writes a lot of output must still finish without hanging.